The bill type insert setup applet reports its failure results with bare numeric codes: 0 for a missing component and 1 for a missing grid state. The meaning of these numbers is unclear at the call sites and could drift from the codes other applets use. The same failures should report codes whose meaning is clear and consistent.

The conditional formula closed handler and the change condition formula handler build failure Results with literal codes. The missing-component branch passes 0 in both places. The missing-grid-state branch passes 1. The localized message strings already state what went wrong, but a caller that checks the code has to know what 0 and 1 mean. I'll pass ResultCodesApplet.NULLComponent and ResultCodesApplet.NULLGridState instead. I don't add new constants inside this applet, because those members are probably meant to be shared across applets. That keeps every applet reporting the same condition with the same code.

Before swapping, I need to confirm that those enum members exist and that they map to 0 and 1. If they don't, any code matching on the raw numbers changes behaviour, so callers that compare against the old numbers still need a look. The Result constructor must also accept this type, directly or through a conversion. A test should trigger each path, once with a null component and once with a null grid state. It should assert that the returned Result carries the expected ResultCodesApplet value and the matching localized message.